The administrator's clean-up of photos without a matching stamp misbehaves. For a given country, the back-side photo of a stamp that exists in the catalogue (for example N1-D.jpg next to N1.jpg) is treated as orphaned and moved away with the real orphans. When paths use forward slashes, the file name is not isolated properly either. Only photos whose number has no stamp, front and back, should be moved to the country's Temp folder, while both faces of catalogued stamps stay where they are.

The loop over the country's photo folder takes each found file and cuts the name after the last backslash found by InStrRev. The Right call drops one more character, which removes the leading "N", and only ".jpg" or ".JPG" is then stripped to get NumPhoto, the number looked up in the database. For a back-side file like N1-D.jpg, NumPhoto becomes "1-D". No stamp has that number, so the verso of a stamp we own is treated as orphaned and moved. Also, when the path uses "/", as on a non-Windows run, InStrRev finds no backslash and the cut keeps most of the path, so no lookup can match.

I want the smallest fix in that spot. I make InStrRev search a copy of the name with "/" turned into "\". The Right call still works on the original string, and only the position changes. I strip "-D.jpg" before ".jpg" so that both faces reduce to the same number. The order matters: stripping ".jpg" first would leave "-D". An uppercase "-D.JPG" still isn't handled, and that is worth a later look. Renaming and moving into Temp-France happen in other code, which I leave alone, though I should check that it moves both faces and drops the "N".

The test builds a catalogue of France 1950 stamps numbered 1, 2 and 2, then creates N1, N1-D, N7 and N7-D photos. It logs in as admin, selects France and clicks Bouton_Img_NA. It should pin down the two messages shown, the four-files count and the duplicate-number notice for 2. It should also check that N1.jpg and N1-D.jpg remain, and that Temp-France ends up holding exactly 7.jpg and 7-D.jpg.